The file text searcher and its demo program still pull in Microsoft.VisualBasic. The searcher uses it only to turn one char into a string, and the demo imports it for nothing. The code also wraps its loops in `checked` blocks and uses odd, VB-flavoured variable names such as `@FileSearcher_vb` and `@FoundFile_vb`. We want plain, idiomatic C# that builds without the Visual Basic runtime. Search results must stay exactly the same: which files match, case-sensitive versus case-insensitive compares, and only the given folder being searched. This keeps the sample easier to read and cuts a dependency it does not need.

Right now the folder search calls `dir.GetFiles(this.FileFilter)`, loops over the results inside a `checked` block, and adds each file that passes `TestFileForMatch` to `_Matches`. `TestFileForMatch` reads the stream one byte at a time and turns each byte into a char with `System.Convert.ToChar`. It then wraps that char in `Conversions.ToString` and compares it to the next character of `SearchText` with `string.Compare(..., !this.CaseSensitive)`. On a mismatch it rewinds `fs.Position` by `SearchPos` and resets. That whole loop also sits in a `checked` block. `Conversions` is the only reason `using Microsoft.VisualBasic` is there.

For a single char, `Conversions.ToString` gives the same one-character string as calling `.ToString()` on the char itself. Swapping one for the other changes nothing in behaviour and lets me drop the import. The `checked` blocks guard only an index increment, `SearchPos + 1`, and `fs.Position - SearchPos`. None of these can realistically overflow: the index is bounded by the array length, and `SearchPos` never goes past `SearchText.Length`. Removing the blocks just flattens the nesting. If the project enables overflow checking globally, behaviour is the same either way. I'd rather do this than add a C#-side helper that copies the VB conversion, because the plain call is the obvious equivalent. I am keeping the byte-per-char reading, the rewind-on-mismatch logic and the top-folder-only `GetFiles` call as they are, since the goal is cleanup, not new search behaviour.

The demo program also imports Microsoft.VisualBasic without using anything from it, so that import goes too. I'll rename the `@`-prefixed `_vb` variables to `fileSearcher` and `foundFile`. The `foreach` refers to `FileSearcher_vb` without the `@` while the declaration has one. That compiles, but it shows how confusing the names are. After both files are cleaned, the project's Microsoft.VisualBasic reference probably has no users left. That still needs a look before I drop the reference.

A test should search a temp folder with known files. It should check that a file containing the search text matches, both case-sensitively and with `CaseSensitive` false. It should cover a partial match followed by a real one, such as "MyMyVariable", so the rewind path is exercised. It should also check that files in subfolders and files outside the filter are not returned. The project should build with no Visual Basic reference at all.